The UDP broadcast receive loop in the PC Link service is hard to follow because of its local names. The second regex pattern and its match collection carry only a "2" suffix, which hides that they pull out the device UUID. The sender's address is held in a variable called `newdevice`, which reads like a device object and is used even when the device is already known. I want these names to say what they hold, so the 2.0 UUID path is easy to read and change. Behaviour, events and log output must stay exactly the same.

Right now the receive loop reads a buffer from the socket, decodes it into `recvMsg` and runs two regexes over it with `RegexOptions.Singleline`. The first, `REGEX_STRING_MATCH`, captures `DeviceName` from "PC Link ... END". The second, `REGEX_STRING_MATCH2`, captures both `DeviceName` and a trailing `DeviceUuid`, and its results go into `matches2`. If the sender's address is already in `WifiDeviceList` with `Alive >= 0`, only the countdown is refilled. Otherwise a `DeviceInfo` is built and stored with `AddOrUpdate`. Then `mDeviceFoundWithUUID` fires, with the UUID if `matches2` has an entry and with null if not, and after that `mDeviceFound` fires.

Nothing here is broken. The trouble is that the names say nothing about meaning. "2" next to the pattern, the collection and the `group2` variable tells the reader nothing about why a second match exists. The `DeviceUuid` group name, the `//for 2.0` comment and the log text hint that it is the UUID path. `newdevice` is an `IPAddress` taken from `((IPEndPoint)Remote).Address`. It is used as the dictionary key, passed to the `DeviceInfo` constructor and handed to both events. It is also used on the branch where the device is not new at all. That name misleads anyone who has to work out the keep-alive logic.

So I plan a pure rename, local to this method. The pattern becomes `REGEX_STRING_MATCH_UUID`, its collection `uuidMatches`, the group `uuidGroup`, and the sender address `deviceIP`. I considered folding the two regexes into one pattern with an optional UUID group, since the UUID pattern already contains the name capture. That would change matching. With greedy `.+` and `Singleline`, the name that the first pattern yields can differ from what a combined optional pattern yields when the message has extra " END" text, and the comment above the constants spells out the current split. That belongs in a separate, tested change. I also leave the order of events, the null UUID for older devices and the `AddOrUpdate` overwrite of entries marked -1 exactly as they are.

The risk in a rename like this is missing an occurrence, or shadowing something. All uses of these four identifiers sit inside this loop body. The constants are declared `const` inside the try block, so no other code can refer to them. The declaration of the match collection is outside the try, and the check for it is after the catch, so both places must change together. The compiler will catch any missed spot. I should still check that no other local in the method is already called `deviceIP` or `uuidGroup`, and that the comments around the code still read correctly with the new names.

No other file should need edits. The event delegates keep their signatures and get the same arguments. The log strings keep their exact text, "UdpReceiveThreadProc: new 2.0 device: " and "[Wi-Fi broadcast] New Device: ", and only the variables that feed them get new names. Anything that parses these logs will see no difference.

A test should pin down that behaviour is unchanged. Send "PC Link Phone END abc" from an unseen address: `mDeviceFoundWithUUID` should get "Phone", that address and "abc", and then `mDeviceFound` should fire. Send "PC Link Phone END" from another address: the UUID should be null. Send the same message again while the entry is alive: no event should fire, and `Alive` should go back to `KEEPALIVE_TIMEOUT`.